The Levenberg–Marquardt setup in the plane-offset optimizer is hard to trust. The tolerance variables handed to alglib.minlmsetcond are named epsX and diffStep, and the comment says the solver stops on step size. That does not match the order of that call's parameters, so readers misjudge when the optimization actually stops. The residual code also calls an offset point on the plane "cnormal", as though it were a normal. I want names and comments that match what the solver and the geometry really do. Optimizer results must not change.

Right now the optimizer builds its state with minlmcreatevj, sets bounds, and calls minlmsetcond with three locals: epsX (1e-10), epsf (0), and diffStep (0), plus maxits of 100. The comment above them says the solver stops on step size or on maxits. But minlmsetcond takes its tolerances in the order epsg, epsf, epsx. The 1e-10 in the first slot is therefore the gradient-norm threshold, and the zero called diffStep really lands in the epsx slot. The code runs fine, but the names and the comment describe a stopping rule the solver is not using. Anyone tuning convergence from these names would change the wrong thing.

My fix is to rename rather than reorder. The locals become epsg, epsf and epsx, and they go into minlmsetcond in that order with the same values as today. The comment then says the solver stops on a small gradient or on maxits. I could instead move 1e-10 into the epsx slot so the old comment becomes true. That would change how the solver behaves and could change the plane offsets it returns, which I don't want in a cleanup. The sibling optimizers have the same kind of mismatch: the offset optimizer uses minlmcreatev with epsX and diffStep, and the two fitting classes pass epsf, epsx, stpmax. They get the same relabelling, keeping 1e-10, 0, 0 in the same positions. All the solver setups then read alike.

The second confusing name is cnormal. It is computed as plane.center + x[index] * pnormal. That is a point: the plane's center pushed along its normal by the current offset. It then goes into the ray–plane intersection (point − r1)·n / (r0 − r1)·n. I am renaming it offset_center everywhere it appears: the contact residuals in function, the analytic jacobi, OutputEnergy, and the fixed-point constraint blocks in each. While I'm there I'll drop the sp temporary and pass sc.pos2 straight to GetParams. I'll also remove the redundant (double) cast on val, which is already a double. None of this changes the arithmetic.

The edge cases the comments already describe stay exactly as they are. planes.IndexOf returns -1 for a plane missing from the list, and indexing x with it throws. A ray parallel to a plane makes the denominator zero and gives an infinite or NaN parameter. The contact residual in function is still not scaled by line_scale, while OutputEnergy still scales it. I am only making sure the renames don't touch these expressions, so the Jacobian still matches the residual: slope ±1/((r0−r1)·n) for sketch2 and sketch1.

I also need to rename consistently inside the nested fixed-point blocks. There, r0, r1, pnormal and val are redeclared in an inner scope, so a missed rename would be a compile error rather than a silent bug. That makes it easy to check. The two small fitting classes also fold single-use temporaries inline: multivariates, val, and eng. That is harmless but belongs to the same tidy-up.

To test, I would run each optimizer on a fixed scene before and after the change. I'd check that the "before:" and "after:" energies from OutputEnergy and the returned x arrays match exactly, since the values reaching minlmsetcond and every residual expression are unchanged. It is also worth asserting that the termination type in rep is the same. That confirms the solver is still stopping on the gradient criterion, as the new comment now says.